The Ranking page has two problems. Pressing the Friends tab stops and then restarts the same animation, when it should stop the "All" tab's animation and play the "Friends" tab's. Separately, the infinity coin timer can miss its grant entirely: if no tick lands in the last second before the end time, the free coin is never added. Both should behave reliably.

In PressFriends I look up "PageFrame/Ranking/AniRoot" twice, so StopTab and PlayTab get the same Animation. The two tab buttons probably each have their own AniRoot, under "Position_Button_All" and "Position_Button_Fr". So I stop the one under the All button and play the one under the Friends button. The other tab handler probably needs the mirror fix; I still need to check it.

In the timer method, once now >= endTime it returns early. The zero check on remain then only passes if a tick lands inside the last second, and the loop ticks every 0.5 s. Frame stalls or a backgrounded app can skip that window, and the coin is never added. I could add a separate branch for the expired case. But clamping endTime to now makes remain zero, so the existing check and local coin add run unchanged. That keeps one path and avoids duplicate logic. I need to confirm that the zero branch resets or advances endTime. Otherwise every later tick would grant another coin. A test should pin down three cases: expiry that no tick sees grants exactly one coin, a tick before expiry grants nothing, and PressFriends touches two different Animation components.